On the shipment booking form (the "订舱信息" section), several fields are filled in or shown but never reach the other side when the DTO goes through data contract serialization. These include the origin and destination port names, the destination location picker, the warehouse ID, the warehouse location and its name, the warehouse address, contact name and phone, and the booking remark. Users lose what they typed, and read-only names come back empty. Every booking field on the form should travel with the contract, and the doc comments should describe the new behaviour.

The class sits under a data contract, so only members marked [DataMember] are serialized. The booking-section properties carry [DTOEdit] for the form but no [DataMember]. Their doc comments even say that serialization leaves them out. The affected members are SRC_LOCATION_NAME, the destination autocomplete paired with DEST_LOCATION_GID, DEST_LOCATION_NAME, WAREHOUSE_ID, the warehouse location autocomplete linked to WARE_LOCATION_GID, WARE_LOCATION_NAME, WAREHOUSE_ADDRESS, WAREHOUSE_CONTENT_NAME, WAREHOUSE_CONTENT_PHONE and BS_REMARK. The odd part is that the hidden key DEST_LOCATION_GID is already sent while its visible partner is not. A receiver gets an ID with no label, and the pair arrives half filled.

The cause is an opt-in rule applied unevenly. These members were probably added for the form and never marked for the contract. I could drop [DataContract] from the class and fall back to implicit serialization of all public members. That would also pull in anything deliberately left out, and it would change the wire shape of every member at once. I could instead build a separate transfer type for the booking fields, but that duplicates the class for no gain. Marking each booking property with [DataMember] keeps the contract explicit and touches only the members that need it. It also matches how the related DTOs in this change are being handled: the city stowage geo hierarchy fields, the plan CUSTOMER_ID and DOMAIN_NAME, the quote import keys and the line-item export columns.

Some edge cases need thought. Read-only display names such as SRC_LOCATION_NAME and DEST_LOCATION_NAME will now be sent as well. That is intended, so the receiver can show them without a second lookup. I should still check that no server path trusts an incoming name over the key. WAREHOUSE_ID has the alias "IN_WAREHOUSE_ID". The alias belongs to [DTOEdit], not to the contract, so with a plain [DataMember] the wire name stays the property name. I will leave it that way and not try to line the two up. The 60, 800, 20 and 200 character limits in the form attributes are untouched. Null strings serialize as nil elements, and members are not required by default, so older senders that omit them still deserialize.

The doc comments have to change along with the attributes. Every summary that says "no [DataMember]" becomes false. I will strip those claims and keep the useful parts: the alias warning on WAREHOUSE_ID, the warning that AutoComplateSndID names WARE_LOCATION_GID by string, and the length caps. Summaries that said nothing else, such as the ones on DEST_LOCATION_NAME and WARE_LOCATION_NAME, can go entirely. Client proxies generated from the contract probably need regenerating so they pick up the new members. That still needs a look in the consuming projects.

I am not changing the order or names of existing members, so current payloads keep their shape apart from the new elements. The form attributes, including ReadOnly, IsNewLine and the autocomplete search actions, stay as they are. The form should render exactly as before.

A test should round-trip an instance through DataContractSerializer with every booking field set. Each listed property should survive with its value, and the DEST_LOCATION_GID key and its visible partner should arrive together. A second check should deserialize a payload that lacks the new members and confirm they come back null without an error. A reflection test could also assert that every [DTOEdit] property on this class carries [DataMember], so the gap cannot quietly return.